DefaultGroupFooterCollection and DefaultGroupFooter declare that they implement FarPoint.Win.Spread.ISerializeSupport. The serialization-support interface they need to implement is FarPoint.Win.ISerializeSupport, so as written the classes do not satisfy the intended contract. Both footer classes should implement FarPoint.Win.ISerializeSupport.

Both footer classes in this file list System.Runtime.Serialization.ISerializable, ICanSerializeXml and a fully qualified FarPoint.Win.Spread.ISerializeSupport. The interface they are meant to implement lives one namespace up, as FarPoint.Win.ISerializeSupport. Because the name is fully qualified, the namespace FarPoint.Win.Spread that the file sits in does not help resolve it. The fix is to change the qualifier to FarPoint.Win on DefaultGroupFooterCollection and on DefaultGroupFooter.

I keep the full qualification instead of adding a using. That keeps the reference unambiguous, which matters if a same-named type exists in FarPoint.Win.Spread. The member bodies stay as they are, but I still need to check that the interface's members match what the classes already provide. Other classes probably use the wrong qualifier too and deserve a search. A check should confirm the project builds, and that both footer classes implement FarPoint.Win.ISerializeSupport and still serialize and deserialize as before.